The local variable names in the IndicatorDisplayMode static constructor don't match what they hold. The kilowatt-hour mode is called "amp", kilovar-hours are "areamp", frequency is "flow", and the discrete input is "input1". The in- and ext- variants follow the same pattern, and the average line voltage is "voltageLivTotal". Anyone editing the mode tables (OldModes, FullModes, Full3Modes, Full3ModesExt) has to keep checking which label each name really carries, so mistakes are easy. The wanted outcome is names that say what each mode is. The tables' contents, order and codes must not change.

The static constructor of IndicatorDisplayMode builds a set of shared sub-mode instances. It then combines them into the mode tables: OldModes, FullModes, Full3Modes and Full3ModesExt, plus the others whose bodies I'm not touching here. Each instance pairs a numeric code with a label, usually from Localization. The variable names have little to do with those labels. "amp" holds DisplayModeKilowattHours and "revamp" holds DisplayModeKilowattHoursReturned. "areamp" and "rareamp" hold the kilovar-hour pair, "flow" is DisplayModeHertz, and "input1" is the "DI" entry. "voltageLivTotal" is the average linear voltage. "inFlow" is confusing in a different way: it carries "DI" with code 4, not a frequency, while "extFlow" is DisplayModeHertz with code 7. Reading a table row means translating every name back to its label, and that is where wrong entries slip in.

The fix is a rename of locals only. I name each variable after its label. The energy values become kilowattHours, kilowattHoursReturned, kilovarHours and kilovarHoursReturned. Hertz becomes frequency, "DI" becomes discreteInput, and the linear voltage becomes lineVoltageTotal. The prefixed forms become inDiscreteInput, extFrequency and inLineVoltageTotal, so "in" and "ext" keep whatever grouping they marked before. I leave names that already read fine alone: cosf, voltageTotal, currentTotal, pTotal/qTotal/sTotal and their "in" forms. That keeps the change small.

I could turn these locals into named static fields, or derive the tables from an enum. The constructor suggests this because the same instances are reused across many arrays. But that would change the type's public surface and how instances are shared. The goal here is readability with zero behavioural change. Locals inside the constructor can't be seen outside it, so renaming them can't break callers.

The real risk is mechanical: a reference renamed to the wrong variable, or an array reordered by accident. The constructor arguments (code and label) must stay the same for every variable. Each table must keep the same elements in the same order. For example, the cosφ row in OldModes and FullModes stays cosf, discreteInput, kilowattHours, kilovarHours, frequency. That row leaves out the "returned" entries in FullModes, and I keep that as it is. In Full3ModesExt, extFrequency stays last in every row. Codes that repeat across different labels, such as 7 for voltageTotal, lineVoltageTotal and currentTotal, are existing data and stay as they are.

Other files get the same kind of tidy-up. In the ElleTra indicator, "tmp" holding the extra flag word becomes "flags", and the redundant (ushort) casts on the LedSetting literals go away. Dropping those casts is only harmless if LedSetting's constructor still resolves to the same overload with a plain int literal. I should confirm that before calling it a no-op.

A test would pin this down as a snapshot. It would record, for each table, every top-level mode's code and label, plus the ordered list of sub-mode codes and labels. It would then check that the rename leaves all of them the same. A useful spot check is that the Full3Modes rows carry "DI" with code 4 in fifth position. Another is that the Full3ModesExt rows end with the Hertz label at code 7.